When a rainwater calculation is in special mode and a reference city is set, the displayed reference city text fails, probably by throwing, because it still looks up cities by return time. In special mode it should show the "none" text instead.

This getter starts from Resources.txtRWNone. When _objOFCDRainwaterCalc.ReferenceCity is set, it takes the city list from _dicCities[ReturnTime] and then finds the entry whose Name matches the reference city's Name. In the special case the return time probably has no matching key in _dicCities, so the indexer fails before the Find ever runs. Even if the lookup worked, a return-time city list means nothing in special mode.

I'll skip the lookup when IsSpecial is true and treat the list as null, and only call Find when I have a list. That way _temp stays null and the existing `_temp != null` check leaves the result as txtRWNone. TryGetValue would also stop the crash, but in special mode it could still match a city when a key happens to exist. A test should set IsSpecial with a ReferenceCity and expect txtRWNone. Another test should confirm that in normal mode a matching city still resolves as it does today.